Many world-map scenario tests have to reach a running game first: pick English, start a new game, choose the English name set, pick a land, confirm the ruler and wait. Each test spells out that button sequence again. The tests also keep re-reading a land's general list and counting it. We want short shared helpers for these steps so the world tests stay readable and consistent.

The test support class `Game` already lets a test start a run with `Start`, send input with `Do`, and reach `Data` and `Land` by finding their GameObjects. It has nothing at the world level, so every world test repeats the whole menu sequence. That sequence ends with "click 4-" plus the land code, then `f2_0_3_SelectKingOK`, then "wait 3". I'm adding a small static `World` class next to `Game` rather than growing `Game`, which stays about driving the engine. `NewGame` takes the land as the two-digit string the button name uses ("07"). It takes an optional prefs key so a test can reuse saved prefs, for instance to check that Continue brings a game back.

`Generals(nLand)` hides the one-based indexing into `cLandGenerialIndex[nLand - 1].nLandGenerals`. `Count` walks the array until it hits a zero, since the list is probably zero-padded. An array that is completely full would run past its end, so I should check that the arrays always keep a trailing zero. Tests should show that `NewGame` lands in the world scene with the chosen land's ruler as `nMyKingIndex`.